Inserting into a SafeBindingList at index Count, such as Insert(0, x) on an empty list, is silently dropped today. An insert at Count should append, as IList.Insert does, so code that builds or extends lists through Insert gets its items.

Today the insert path takes the writer lock and returns early when collection.Count == 0 || collection.Count <= index. An index past the end is ignored, which is intended, but the condition also throws away an insert at exactly Count, and it throws away every insert into an empty list. That breaks the usual IList rule that Insert(Count, item) appends. So I narrow the guard to collection.Count < index. An index equal to Count then reaches Insert and appends. An index beyond Count still releases the lock and returns quietly. A negative index still reaches Insert and throws.

The RemoveAt guard stays as it is, because removing at Count really is out of range. Its comment says "Like DoInsert", and that is no longer true, so I reword it to stand alone. I also update the insert comment. A test should pin down that Insert(0, 9) on an empty SafeBindingList gives a list holding just 9.